The ICE engine settings (ICEngineAutoSetup and ICEngineMeshSettings) show up or stay hidden based on whatever cell is currently selected in the Project Schematic view. They should depend on the cell that actually owns the object whose members are being listed. As it stands, the settings can appear or vanish for the wrong entity when the selection differs from the object being queried. The lookup also breaks or misbehaves when there is no active workspace, no schematic view, or no single selection, such as in non-UI or scripted contexts. The applicable-members answer should depend only on the object passed in.

GetApplicableMembers always returns the three display-string members. It adds the two ICE engine members only when both IsPartOfICEngineSystem and IsTheCellInFufilledState return true. Each helper gets its cell the same way. It reaches into UIManager.Instance.GetActiveWorkspace(), fetches the "ProjectSchematic" view, and calls GetSingleUISelection<DataContainerReference>(). So the result of a query about `obj` really depends on global UI state. If the user has selected a different cell, or nothing, or the code runs without a UI, the check looks at the wrong container or fails outright. The obj parameter, which is the entity being described, is never used.

The fix is to take the cell from the entity itself. obj is a DataReference, and its Container is the DataContainerReference that owns it. I resolve that once in GetApplicableMembers and pass it into both helpers as a new parameter. I drop the UI lookups from both. I keep the short-circuit order, so the state query is still skipped for cells outside an ICE system, as the existing comment promises. The rest of each helper stays as it is: the master-component lookup, the system lookup, and the GetComponentsForContainerQuery call. I also update the doc comments to say "the entity's cell" instead of the selected cell.

One edge case is the cast. It assumes obj is always a DataReference. That is probably true for whatever type spec registers this provider, but I should check the registration. If obj could be something else, the hard cast would throw where the old code didn't touch obj at all. Container might also be null for some references. The helpers already treat a null master component as false, but I should check whether GetMasterComponentForContainerQuery tolerates a null container. IsTheCellInFufilledState still uses CurrentContext.AsCommandContext rather than the passed context. I'm leaving that alone here. After the change, the ProjectSchematicView, View and UIManager references may be unused in this file, so I should tidy the usings if nothing else needs them.

A test should build a DataReference whose container sits in an ICE system and is not UpToDate, then assert that both engine members are present. It should do this with no workspace or selection set up, and ideally with a different cell selected. Companion cases: a container outside an ICE system yields only the three base members, and an UpToDate container in an ICE system does the same.